The stand visualisation's treatment handling no longer builds against the simulation engine and treatment types the project now references. Engine initialisation, growth, regeneration, tree sorting and the treatment lookups that decide which treatments are allowed all use calls and enum members that are not available in that form. I want this code to build again and to behave as before. The check that stops a second thinning or clearcut after an earlier felling should treat any thinning as blocking, not only thinning from above. The tooltips and the allowed treatments must stay right.

Today the treatment-handling code calls `_tUnitEngine.Initialize(_tUnit, regSpec)` in two places: once after the visual forest is built and once on reset. It grows the first period with `Grow(..., 2.5, InterpolationMethod.Linear, updateControlVariables: true)`. After trees are removed it re-sorts each prediction unit with `Trees.Sort(SortType.DIAMETER_ASC)`. It calls `SimulateRegeneration` with just the specification. The treatment-availability checks build masks from `TreatmentType.Felling`, `TreatmentType.ThinningFromAbove` and `TreatmentType.GroupWiseSelectionCut`.

These calls do not line up with the engine and treatment API the project now compiles against. No other code file changes with this one, so the fix belongs entirely here. I adapt the call sites rather than adding shims elsewhere. `Initialize` and `SimulateRegeneration` now take an extra array argument. I pass `new double[] { 0 }` in all three places. That is probably the set of time points, or period offsets, at which the engine records state, and zero means the current state. This matches what the callers want: an initial or regenerated stand with nothing projected ahead. `Grow` no longer accepts `updateControlVariables`. I still need to check whether the engine now updates control variables by default. The 2.5-year interpolation relies on them being current before `OnTreatmentUnitChanged` fires.

For sorting I use `Sort(SortType.After, false)`. I read this as sorting on the post-treatment state, and the `false` probably means not descending. That keeps the ascending order the old `DIAMETER_ASC` gave. The later `UpdateAfter` and `UpdateVolumeAfter` calls may depend on that order, so I need to confirm what `SortType.After` actually sorts by before I trust it.

For the masks, `Felling` now comes from `TreatmentCollection` and not `TreatmentType`. It is OR-ed with `TreatmentType.FinalFelling`, so it has to be the same flag type. The compiler will catch it if it is not. I use `TreatmentType.Thinning` in place of `ThinningFromAbove`. That is a deliberate widening: the comment says finding any felling should block another thinning or clearcut, and a thinning from below should count as well. `GroupWiseSelectionCut` has no counterpart available. I drop it from both the soil-preparation/regeneration mask and the intensive-fertilization mask. I do not replace it with something broader, which would block treatments that are currently allowed.

The main edge case is losing `GroupWiseSelectionCut`. If a treatment unit can still hold a group-wise selection cut under some other flag, it would no longer block soil preparation or intensive fertilization. I should check whether that treatment still exists in the engine. The lookup start index of 1 and the `false` argument to `Find` stay as they are, so period-0 history is still ignored. The reset path also keeps its existing order: it initialises, raises the change event, and only then clears the pending-reset flag.

Tests should pin down a few things. Initialising and resetting still produce the period-0 stand. The first-period interpolation still fires the change event with `TreatmentType.None`. After a removal the trees in each prediction unit are still in ascending diameter order. An earlier thinning of any kind, from period 1 on, sets the "A felling treatment has already been performed" tooltip. Soil preparation, final felling and final felling with seed trees still block regeneration and intensive fertilization as before.